AppDirectories exposes several names that all resolve to the same base folder: ApplicationFolder, ExecutableFolder and PortableFolder are all just nmq. It also has two wrappers, hfg and GetOption, that only forward to GetFilePath. Callers mix these names, and path conversion goes through the unclearly named PathHelper.hbr. I want one name per concept so it is obvious which folder and which lookup a caller uses.

Right now AppDirectories has three properties, ApplicationFolder, ExecutableFolder and PortableFolder, and each returns the same nmq value. It also has hfg and GetOption, which do nothing but call GetFilePath(name, searchSubfolders). Inside, GetFilePath and hfh turn nmq into a string with PathHelper.hbr. I plan to remove the three aliases and the two forwarders. That leaves nmq as the single handle on the base folder and GetFilePath as the single lookup. I also switch the string conversion to PathHelper.GetPath. I am not adding a fresh alias, because that would just bring the same redundancy back under a new name. Neither GetFilePath's null/empty guard nor hfh's %base_dir% substitution and environment expansion changes.

Every caller of the removed members has to move to the new names. In SearchSettings, DetectPortableInstall and the DataFolder logic read AppDirectories.nmq and GetFilePath directly. The same sweep replaces PathHelper.ToPath and hbr with GetPath and StringTable.ilu with Get, and the update tests follow. I still need to search the project for any other use of ApplicationFolder, ExecutableFolder, PortableFolder, GetOption or hfg, because anything I miss breaks the build. For tests, I want the portable-install detection and the config-file lookup to resolve the same paths as before. I also want a %base_dir% string passed through hfh to expand to the same folder that GetFilePath searches.